The sensory-integration log manager form only works for sensory-integration training. Its list of children comes from goal category 20502, and its searches return only logs of category 90102. The one-to-one training module is gaining real screens for writing and summarising individual-training logs, category 90101, with goals in category 20501. Teachers also need a way to browse and search those individual-training logs by child and date range, the same way they already do for sensory-integration logs. The existing form should be usable for either kind of log, and its current behaviour must not change.

FrmSiManager fixes its categories in code. The constructor fills the child list from GetAllGoalManagement using the teacher's ID and the literal 20502, then groups by StudentId and StudentName so each child shows up once. The child search and the "all children" search both call getRehabilitationLogList with the literal 90102. Other arguments vary: the selected child or "-1", the teacher's ClassId.Value and name, GetradValue(), and the calendar range. The two category codes cannot change. That is the only thing stopping this form from serving individual-training logs, which use goal code 20501 and log code 90101, as the new FrmOnePlan and FrmOnePhaseSummary do.

I don't want to copy the form into the One namespace and change two numbers. That would duplicate the layout and the search handlers. FrmOnePlan already sets the pattern I want to follow. Its public parameterless constructor chains to a protected constructor that takes goalCode, logCode and promptType, so a subclass can pick its categories. I'll do the same here. The parameterless FrmSiManager() will chain to a protected FrmSiManager(int goalCode, int logCode) with 20502 and 90102, so anything that opens the form today gets the same behaviour. The goal code is only needed during construction, for the child list, so it stays a parameter. The log code is used later by the search handlers, so I'll store it in a readonly logCode field and pass it in place of 90102 in both calls.

One ordering detail matters. The protected constructor must assign logCode before anything can trigger a search. Setting it first, before InitializeComponent and before the calendar selection is set, avoids any chance of a handler seeing the default 0. The ClassId.Value call still throws when the teacher has no class, and I'm leaving that alone. A subclass for individual training that passes 20501 and 90101 still has to be written, and the menu needs an entry that opens it. I'll check how the existing menu constructs FrmSiManager so it still uses the default constructor.

For tests, the default form should still list only children who have 20502 goals, and both searches should still request logs of category 90102. A form built through the protected constructor with 20501 and 90101 should list the individual-training children and pass 90101 from both the single-child search and the "-1" all-children search. Date range and radio-button filtering should work the same in both.